The instalment screen has two spots that cast the value of dtall.NewRow() to DataRow, even though it already is a DataRow. The cast is redundant noise that draws analyzer warnings and misleads readers into thinking a conversion happens. It should be removed without changing how instalments are built or shown.

In both instalment-generation paths, the one driven by tbnoofinst.Text and the later one that rebuilds dtall with PaidAmount and PaidDate columns before looping over installments, the code assigns row = (DataRow)dtall.NewRow(). DataTable.NewRow() already returns DataRow, so the cast is an identity conversion. It does nothing at runtime. It only adds clutter and suggests a type mismatch that does not exist. Dropping the cast in both places makes the intent plain and quiets the redundant-cast diagnostic.

I am not touching the reuse pattern. The comment says one scratch row is reused and grid cells are set by index k, and that stays as it is. Converting to var or restructuring the loops would widen the change for no gain. The compiled behaviour is the same, so no new test is needed. Existing behaviour around building the instalment grid should stay the same. The only check is that the project still compiles, with row still typed as DataRow.